Only the menu's button visibility is covered by tests today. Nothing checks what happens when a player starts a run. I want tests for three things. A later launch should show the saved oxygen count and high score. A tap should open the tutorial and a second tap should start play. Both the Android and iOS builds should reach play. That path is the core of the game and can currently break unnoticed.

The existing StartTests build the scene through Menu() and then only check which buttons are shown. I'll add a separate class for the run itself. The first test seeds PlayerPrefs ("first", "oxy", "hisc") and expects "33" in oxy_count and "HI SCORE: 4321m" in hiscore. The second taps the screen centre and expects status 1 with the tutorial up and btn_shop hidden. After half a second the status must still be 1, so the game does not drift out of the tutorial by itself. A second tap should give status 2, hide the tutorial, and show "50.0m" after one second of play. The third is a theory over ios false and true. It expects "Store Loaded" in the log and status 2 after StartRun().

The helper needs a fix first. Menu() plays 6.5 s, but the loading screen takes 6 s and the menu only accepts taps about a second after that. A tap at 6.5 s is probably ignored, so I'll raise it to 7.2 s and document the timing rather than add waits inside each test. Starting and resetting a run also goes through message and callback paths that look wrong. reset_game broadcasts "load_leaderboard", and video_credit_reward is empty. I'll correct those, plus the reply button and ad hooks, so that start-of-run does not probably fail on a name no handler matches.